On Mono 6.8, starting the app saves the user settings, and every setting that was never given a value is written back empty. At the next start, the remote IP is blank instead of its default "127.0.0.1". Settings the user never touched should keep their defaults.

At start, the GarriVan.UI code forces Properties.Settings.Default.LogCommunications to false and calls Save, so that logging stays off in later sessions as well. Mono 6.8's Save writes every user setting. A setting that has not been given a value, whether unread or read only as its default, is written out as empty. The next new Settings() then reads back an empty RemoteIP rather than the default. I want to keep the Save, because persisting the forced false value is the point. Before saving, I will assign each SettingsPropertyValue in PropertyValues its own PropertyValue. Reading the value loads the current or default value, and assigning it back makes Save write that real value instead of an empty one. Values the user already set are simply rewritten unchanged.

The existing test already runs App.Run in a domain of its own and reads results back through domain data. After Run returns, I will read new Settings().RemoteIP inside that domain and store it. The test then asserts that it equals "127.0.0.1", which shows that the settings saved at start keep their defaults. I will also extend the test's summary to say so.